When a user has never saved language flag settings, building the menu fails, because the lookup of the user's flags comes back empty and the code then tries to search it. Such users should get the default language flags, so the menu still builds and shows a sensible top language.

The menu-building method clears the cached menus and then takes the user's language flags from GetFlagInfos using the current user's name. The comment already admits that GetFlagInfos returns null when nothing has been saved. The next step calls FirstOrDefault on the result to find the source language, so a user without saved flags probably crashes here with a null reference. The method really depends on flags having been saved first, and that is a poor requirement for a fresh account.

I want to fall back to a set of default flags when the lookup returns null. I could change GetFlagInfos itself to never return null, but other callers may rely on null to mean "nothing saved", so a null-coalescing fallback at this call site touches less. GetDefaultFlags does not exist yet and has to be written. Its list must include at least one flag marked IsSourceLang, and probably a target flag too for the istraget path, because the comment says at least one flag must carry the chosen role. The method still needs CurrentUser to be set. A test should build the menu for a user with no saved flags and check that it succeeds and picks a source language from the defaults.